The code misspells "month" as "mount" in several places. One is the parameter of CheckPreviousPiece, which holds the month that filters ed_ay. Another is a local in the e-book control, alongside a local named "modal" that holds a model. These names mislead readers and should be corrected throughout without changing any behaviour.

CheckPreviousPiece takes a parameter called mount and passes it through SqlString into the ed_ay filter. That column is the month, so the name is just a misspelling of "month". The same slip appears in the e-book control, where a local Mount holds cmbMonth.SelectedIndex + 1. In the signing path, an EbookModel is stored in a variable named modal. I am renaming mount to month here, and Mount to month and modal to model in the control, so the names say what the values are.

This is a pure rename. The query text and the values bound into it stay the same. C# callers pass arguments by position unless they use named arguments. Any caller that writes mount: would stop compiling, so I need to search the other call sites for that. Nothing new needs testing. The existing behaviour should stay the same: pieces below the given one that lack an 'E' approval still make the method return false.